Several locals in the PST dedupe/merge code have names that are misleading or meaningless, which makes the merge and key-building logic hard to follow and review. Examples include a loop variable called rdoInboxFolder that holds any subfolder, objFolder1 for the destination folder, rdoMai for a mail item, iFolder for the parent folder during path creation, fol for the source folder, new1 for an MD5 hash, and stDtBfr/stRcvDtSd for a calendar item's start time. Rename these so each name says what the variable holds. Behaviour must not change at all: same folders created, same dedupe keys, same output.

The merge code walks a search folder's subfolders and items, finds or creates a matching destination folder for each source path, and copies items across. Dedupe keys for calendar items are built from location, start time, subject and sometimes folder path, then hashed with MD5 into a 32-character hex string. The logic is fine. The problem is the names. In the subfolder loop each entry is called rdoInboxFolder, even though it can be any child folder. In mergePSTExec the destination is objFolder1 and the mail item is rdoMai. In getFolder the parent used to create each level is iFolder and the source folder looked up by path is fol. In the hashing helper the result is new1, and in the calendar key builder the start time is stDtBfr, with its formatted string stRcvDtSd. The "Rcv" there suggests a received date, which is wrong for a calendar start.

Someone reading the code has to infer each variable's role from how it is used. That matters most in getFolder. There the parent variable starts null, so creating a folder at the first level throws and is caught. The comment describing that behaviour names iFolder, and the name alone tells the reader nothing.

I am choosing plain renames: rdoSubFolder, objDestFolder, rdoMail, rdoParent, sourceFolder, hash, dtStart and strStartTime. I am not restructuring anything. I could extract helpers or collapse the five near-identical Folders.Add cases in getFolder, but that would mix behaviour risk into a change meant to be zero-risk. The renames also keep the existing local prefix conventions (rdo, obj, str, dt), so they sit naturally beside the surrounding code. All these variables are locals, so no callers, signatures or other files are affected. The caches m_folderList and m_lstFldrName keep their names and are used the same way.

A few things need care. The getFolder comment mentions the old parent name, so I am updating it to rdoParent so the explanation stays accurate. In the calendar key, both strConcat branches must switch to the new start-time string. Whether the key includes the folder path depends on m_rbtAcrossFldr, and missing one branch would leave a compile error rather than a silent bug. The rest of the key stays exactly as it is: the comma separators, field order, quote escaping and the "X2" hex formatting of the hash. In mergePSTExec, objDestFolder is still declared outside the try and reassigned per item. It is still added to m_folderList only when getFolder returns non-null, so an item whose folder cannot be created is skipped as before.

I am also checking that none of the new names collide with anything already in scope. In getFolder, rdoFolder and sourceFld already exist, and sourceFolder is distinct from both. In the hash helper, data and sBuilder are untouched. The compiler will catch any shadowing or missed reference, so a clean build is most of the verification.

For tests, this change should be behaviour-neutral, and a test should pin exactly that down. Merging a sample PST before and after should produce the same destination folder tree, including the "_Calendars"/"_Mails" style suffixes when names change. It should give the same item counts per folder. The dedupe key strings and their MD5 hex values for a fixed set of calendar items should be identical, both with and without the across-folder option. A check that each hash is 32 uppercase hex characters guards the formatting loop where the hash array was renamed.